The iOS action handlers misspell their action-descriptor parameter as "actionDesciptor". The screenshot handler and its siblings should spell it "actionDescriptor" consistently. This makes the handlers easier to read and search, and removes a recurring typo that new handlers tend to copy.

The screenshot handler's HandleAction override takes an ActionDescriptor named actionDesciptor. It reads the "fileName" entry from it, then builds a screenshot folder under context.OutputDir, named after the output file without its extension. The misspelling appears in every iOS handler I'm touching, including Close, Launch, Press key, Wait, Set text, Gesture, Swipe, Set date, Set Range Value, Toggle Switch, Type text and Select selection item. So I'll rename the parameter across all of them in the same pass rather than only here. That way grepping for the correct spelling finds them all.

This is purely a rename. C# overrides match on signature types, not parameter names, so the base class contract is unaffected. The only runtime-visible effect would be with named arguments at a call site. I should check whether any caller passes actionDesciptor: by name, and probably update the base declaration and the Android handlers too if they carry the same typo. Behaviour should be unchanged, so no new test is needed. Existing handler tests passing after the rebuild is what confirms it.